On machines whose locale uses a comma as the decimal separator (German, for example), the CSV exports and the telemetry spool record write fractional numbers such as LCOM, smell density and the duplication percentage as "0,5" instead of "0.5". The extra comma shifts every later column, so the class-metrics and trend-summary files no longer parse, and spooled summary lines are corrupted. Numbers in these files should always use a dot, whatever the user's regional settings, so the output reads the same on every machine.

Today the exporter builds each CSV line by concatenating values with "+". For integers that is harmless. For doubles such as the class's Lcom and the trend unit's SmellDensity, though, the implicit conversion uses the thread's current culture. Under de-DE, 0.5 becomes "0,5". In a comma-separated file that adds a column, and everything after it, FanOut, FanIn and the type lists, lands one slot to the right. The spooler's summary line has the same problem with TotalDupPercent, which it writes as a DUP= field between commas.

The fix belongs at each place a double is turned into text. I will call ToString(CultureInfo.InvariantCulture) on Lcom in the class-metrics writer and on SmellDensity in the trend-summary writer, and make the same change where the spooler formats the duplication percentage. I also want to check the other writers, for method and namespace metrics, for any further non-integer fields. Setting a process-wide default culture at startup would be shorter. But this code runs inside other hosts, not only our command line, and changing their culture is not our call. Quoting the fields would keep the columns aligned, but consumers would still get "0,5" and would have to handle a format change. Invariant formatting keeps the file layout exactly as it is now.

The tests only prove something if they run under a comma culture, so I will add a small helper. It switches CultureInfo.CurrentCulture to de-DE, runs an action, and restores the previous culture in a finally block, so a failing assertion cannot leak the culture into later tests. CurrentCulture flows with the executing context, so it will not affect other tests running in parallel. I will wrap the analysis export, the trend export and the spooler summary call in this helper.

For the class-metrics file, I will find the row that starts with "Core.Shapes,Circle," and check that field 11 after splitting on commas is exactly "0.5". Counting from namespace, name, Nof, Nom, Nop, Nopf, Nopm, Loc, Wmc, Nc and Dit, Lcom is at index 11. If the culture leaked, the split would yield "0" there, so the check catches a misplaced column as well as a wrong separator.

The trend summary test currently only checks that the file has 3 lines, which passes even with broken columns. I will compare the data rows after the header exactly, "v1,4,0,0,4,30,133.33" and "v2,1,3,1,4,32,125". This pins the separator and also the existing rounding of the density. Invariant formatting of a whole value prints "125" with no trailing ".0" or ",0", and the expected row should reflect that. For the spool line, I will assert that ",DUP=" is followed by the invariant rendering of the summary's TotalDupPercent and then ",ILM=". Computing the expected text in the test avoids hardcoding the percentage.

While I am in the solution-analysis test, I will also pin the type-level cycle in Core. There should be exactly one "Cyclically-dependent Modularization" smell, with instances "Core.Logic.Calculator, Core.Shapes.Circle", next to the existing architecture-level cyclic and unstable dependency checks. That keeps the type and namespace views of the same cycle covered together.